The Euler angle code in the Acoustics namespace writes pi as the bare literal 3.141592653589793 in several places: the branch corrections in the matrix-to-angles extraction and the range passed to MathUtil.WrapAngle. It also copies the angles and matrix into throwaway locals in Update before rebuilding the rotation. This makes the math harder to read and review. I want the code to say what it means, with identical numeric results and no change in behaviour for callers.

In the extraction routine, theta1 and theta3 are flipped to the other asin branch by subtracting them from the literal 3.141592653589793. The three angles are then wrapped with MathUtil.WrapAngle using that same literal as the range, which the comment describes as [-pi, pi). A reader has to recognise the digits as pi, and a typo in any one copy would be hard to spot. Math.PI is the named constant for this and says what the code intends, so I will use it everywhere the literal appears.

Update reads this.angles[0..2] into t1, t2, t3 and aliases this.matrix as Rot, but only for the ComputeMatrix call. The ComputeTransposedMatrix call on the next line already reads this.angles and this.inverseMatrix directly. The locals add nothing. They are plain copies of doubles and a reference alias, so passing the fields straight in gives the same arguments. Doing this also makes the two calls look alike, which supports the comment that both matrices are built from the same angles. I keep the comment and the isValid assignment as they are.

I am not adding a file-level constant or a helper, because Math.PI is already the standard name. I am also leaving the SafeAsin calls and the branch conditions alone; this is a readability change only. A regression test should round-trip a few angle triples through ComputeMatrix and the extraction, including cases that take the pi-minus branches. It should check that Update fills matrix and inverseMatrix as transposes of each other, with the same results as before.